When a module descriptor lists more than one module, `mcl` should write a page for every module, one after another, into the single output wiki file. Today only one module's page seems to survive, so multi-module descriptors produce incomplete documentation.

The existing `mcl` test copies the example descriptor, runs the tool with target g-12 and only checks that it exits with 0 and that "Автомат" is absent from the page. The example holds a single module, so nothing checks what happens with several. I suspect the generator handles the first module and then stops, or overwrites earlier output, instead of appending each module's section to the same file. I still need to confirm which in the generator. Since output is one file per run, appending sections is the natural fix. Splitting into separate files would change the command-line contract.

For the test, I'll append a second module, Eldavel.Libraries.Crypto with a tab-indented Description, to the copied descriptor. Then I'll assert that both "Модуль Eldavel.Payments.Gate, по цели g-12" and "Модуль Eldavel.Libraries.Crypto, по цели g-12" appear, and that "Автомат" is still excluded. Alongside this, `Clone` should keep a root's self-parent link. I also want a failed file read to be reported through the logger rather than silently returning null.